Changing a bank's name and description in the catalogue refuses input it should accept. Banks are found by their code, yet the operation rejects a name another active bank already uses, and it trims or rejects the name instead of keeping what the user typed. It should save the given name and description as entered. It should still refuse a bank that another user has locked.

Today AlterarInformacoesBanco first trims input.Nome and fails with "Informe o nome do banco" when the result is empty. It then looks up the bank by Codigo among rows that are not deleted. It refuses a bank locked by someone else. Finally it checks dbContext.Bancos for another active bank with the same name and fails with "Já existe um banco com o nome …". Since the bank is identified by its code, the name check blocks renames that are otherwise valid. The related create, clone and lock use cases are losing their similar guards as well, and the shared NomeEmUso helper is going away.

I will drop the trim, the empty-name check and the duplicate query, and assign input.Nome straight to banco.Nome. The not-found and locked-by-other-user refusals stay as they are, and the summary comment should list only the lock refusal. One edge case: a null or blank name now goes straight to the entity. Whether the caller or the database guards against that still needs a look. A test should show that a rename to a name another bank already uses succeeds, that the name is stored untrimmed, and that a bank locked by another user is still refused.